Taking a camera capture can freeze the application. If the Unity texture receiver never delivers a frame, the capture code waits forever on the UI thread and the app stops responding. Capture should give up after about five seconds, the same as ImageReader.CreateCameraImage already does. In that case it should save nothing and not hang. The same fix is needed in every camera view model that captures this way.

Right now the capture method turns the texture receiver on, then spins in a do/while calling GetVideoFrame until pixelBuffer is non-zero. The loop has no delay and no limit, so a receiver that never produces a frame hangs the calling thread, probably the UI thread. After the loop, getImageBuffer and ByteArrayToBitmapImage run on the pointer, and only then does the code check pixelBuffer != IntPtr.Zero. That check can never fail today, because the loop only exits on a non-zero pointer.

I'll use a bounded poll instead: at most 50 tries with a 90 ms sleep before each GetVideoFrame call. That comes to roughly five seconds, which matches CreateCameraImage. The check on the pointer then becomes meaningful, so the buffer read and bitmap conversion have to move inside it. Otherwise a zero pointer would go to getImageBuffer. I considered calling CreateCameraImage directly. But each view model keeps its own receiver on/off handling and its own save path, so I'll keep the loops local and just match the timing.

The other camera view models have the same unbounded loop and need the identical fix. A test should stub GetVideoFrame to always return zero and check three things: the method returns, GetVideoFrame is called 50 times, and no file is written. A second test should return a frame on a later try and confirm the image is saved.